The `RalsatraExcludeFromCodeCoverage` attribute is moving from `Dalsario.Infrastructure.CustomAttributes` to `Dalsario.TargetDetectionPlugin.Common.CustomAttributes`. Every place that still refers to the old namespace, including views that use a fully qualified attribute name, has to point to the new one. Otherwise the build breaks and the coverage exclusions stop working.

`ExperimentSettingsView` is a WPF view class that implements `System.Windows.Markup.IComponentConnector` and derives from `MitavikViewBase`. It carries the coverage-exclusion attribute written as a fully qualified name under `Dalsario.Infrastructure.CustomAttributes`. That namespace no longer holds the attribute, so this reference would not resolve. A using-directive swap does nothing here because the name is spelled out in full at the declaration. I need to rewrite the qualifier itself to `Dalsario.TargetDetectionPlugin.Common.CustomAttributes`. The justification text, `ApprovedBy` and `ApprovedOn` stay exactly as they are.

`ConstantValues` has the same fully qualified form, and many other views and behaviors import the old namespace through using directives, so all of those need the same update. Some of those files still need `Dalsario.Infrastructure.Extensions`, `Interfaces` or `Resources`. Those directives must stay, and I should replace only the CustomAttributes import. The project probably also needs a reference to the assembly that now contains the attribute, and I should check that. There is no behavior to unit test. The real checks are a clean build and a coverage report that still leaves out this view.